The generated SDK type classes write their EbxFieldMeta attributes inconsistently. Some wrap the type-flag argument in a (ushort) cast, some cast the offset to uint (sometimes spelled as the fully qualified System.UInt32), some cast the trailing array-type argument to ushort, and some use plain literals. FBPhysicsAngularJointData casts every flag value. The casts add nothing, clutter diffs, and make files that mean the same thing look different. Every EbxFieldMeta usage should pass plain literals in one uniform style, and the metadata that reflection reads must stay exactly the same.

FBPhysicsAngularJointData carries an EbxFieldMeta attribute on each of its properties: __Id, TwistType, BodyBIndexInComponent, the two orientation quaternions, and the many float limit, spring and damping fields. Each call passes its first argument as an explicit cast, such as (ushort)0x4133 or (ushort)0x4085, then an offset, a type or null, an array flag, and a trailing 0. Other SDK classes show every variation on this. Some cast the offset with (uint), one uses (global::System.UInt32), some cast the last argument to ushort, and some, like PhysicsCategorySet, use a 0u suffix on the offset instead of a cast.

The casts are redundant. Every value involved is a non-negative integer constant: flags like 0x2076, 0x4022 and 0x4133, offsets from 8 up to 116 here, and trailing values like 0 or 16611. C# converts an int constant implicitly to ushort or uint when the value fits, and all of these fit. The casts therefore do not change the compiled attribute data. They only make equivalent declarations look different, and the noise hides real changes when these files are compared.

I am removing the casts and leaving the literals as written. I keep hexadecimal where a file already uses it, because the flag bits read better that way, and I keep decimal where it is already decimal. Another option is to normalise every literal to a single base, or to add explicit casts everywhere. The first would rewrite values and make the change harder to check. The second goes the wrong way and keeps tying each call site to the parameter types. Plain literals let the compiler apply the declared parameter types. Suffixes like 0u and 32u that some files already use do no harm, so I leave them alone rather than grow the change.

The main risk is overload resolution. If EbxFieldMeta has more than one constructor, for example a two-argument form like the one used by Enable and BlueprintFieldInt alongside the five-argument form, removing a cast could in principle move a call to a different overload or make it ambiguous. I still need to check the attribute's constructors to confirm that each call resolves to the same constructor as before. A second concern is range. If some value in another file does not fit the parameter type, the cast was hiding a narrowing, and dropping it will cause a compile error. That would be a real finding worth looking at, not something to suppress.

The same cleanup has to cover every other SDK class that uses EbxFieldMeta, not only this one, so that no cast style survives anywhere. That includes classes in the FrostySdk.Ebx namespace as well as Sdk.Ebx. If a generator emits these files, it should probably be changed to emit plain literals too, or regenerated files will bring the casts back. That still needs a look.

A test should check that the metadata is unchanged. For a few representative properties, it should read EbxFieldMeta through reflection and assert the type flags, offset, array-type reference, array flag and trailing value against the literals. Good cases here are TwistType with 0x4085 at 24, OrientationOnBodyB with 0x4022 at 32, and SoftSwingLimitZ with 0x4133 at 116. It should include one array field, TriangulatedIndices with its trailing 16611, and one call that uses the shorter constructor form. A clean build across all SDK classes is the other half of the check.